The Android UI tests include one test that does not drive the app at all. It decodes the server's config by calling app internals directly: a controller helper, encryption utilities, JSON deserialisation, and a global singleton. That test is brittle and leaks global state. The suite should check the app only through what the host reports about its screens. The config behaviour should still be covered through the app's visible result.

Right now `TheServedConfigDecodesIntoTheInitConfig` starts a `Server` and takes `server.Config()`. It base64-decodes that value, decrypts it with `EncryptionUtil.Decrypt`, decompresses it with `WelcomeController.DecompressStr`, and deserialises it into `SystemInitConfig`. It then calls `RefreshValue()` and asserts on `ServerState`, on `ServerUrlPrefix`, and on an entry in `GlobalData.Instance.FunctionStataDictionary`. Finally it checks that decrypting with a different key throws. Running `RefreshValue()` inside the test process probably writes into the `GlobalData` singleton, so that state can bleed into other tests. The test also ties the suite to `weldavan.core` types and Newtonsoft. I could keep it and reset the singleton afterwards, but then the test still repeats the app's own decode path instead of watching the app use it.

I'll delete the test and the usings only it needed. That leaves System, System.IO, Regex, BankServer and Xunit. The neighbouring test already asserts that the `#webView` url begins with `server.Url` followed by `index.html` with the expected parameters, and that `[HomeFragment]` is on screen. That is the visible proof that the served config was read correctly, and it must keep passing. I still need to check whether anything else in the test project uses the core or Newtonsoft references before dropping them.